Vector strings like "1.5,-3" read from data files come out wrong, or fail to parse, on devices whose culture uses a comma as the decimal separator. The data always uses '.' as the decimal point. Parsing of these vectors should give the same result on every device, whatever its regional settings.

String2Vector2 and String2Vector3 split the input on ',' and then call float.Parse with no format provider, so parsing follows the current culture. On a German or French device, "1.5" is not read with '.' as the decimal point. Depending on the culture's group separator it either fails or yields the wrong number. The comment on String2Vector2 even says parsing follows the culture, which is the behaviour I want to remove. The components are already split on ',', so a comma decimal separator cannot be valid here. The data format must be culture-independent.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and update the comment to say the decimal point is always '.'. That is better than changing the thread culture globally, which could affect display formatting elsewhere. The existing guards stay as they are: null or empty input gives zero, String2Vector2 needs exactly two parts, and String2Vector3 needs at least three. The same pattern appears in the WorldBossSetting and LittleDemonManager camera-parameter parsing, so those get the same fix. A test should set the current culture to one with a comma decimal separator and check that "1.5,-2.25" parses to (1.5, -2.25).